Every repaint of the video area allocates a fresh full-size off-screen bitmap and throws it away after one use. During playback this means a large allocation on every frame, which adds memory churn and GC pressure. The compositing surface should be reused across paints while the drawing size stays the same.

Right now the paint routine opens a Using block that creates a new Bitmap(width, height), clears it to backColor, draws the current frame scaled into it, and then blits it to the screen graphics obtained from hdc. Disposing it at the end of the block means every paint pays for allocating and freeing a whole frame-sized bitmap. During MNG playback, paints come once per frame, so this churn is steady. The Graphics objects are cheap, but the bitmap is not.

I'll keep the bitmap in a module-level field. I'll rebuild it only when it is Nothing or its Size differs from the requested width and height, and dispose the old one first. The Graphics objects stay in the Using block. I prefer this to a fixed maximum-size buffer, because DrawImageUnscaled at 0,0 would then copy margins beyond the requested size.

The existing early exit for a missing frame or a non-positive size stays ahead of the allocation, so a zero-size bitmap is never made. The field should probably also be disposed wherever the stream and frame are torn down, and I still need to look at where that cleanup lives.

A test should check two things. Repeated paints at one size must reuse the same instance, and a resize must give a correctly sized buffer with no leftover pixels.